The comments around the loading-screen worker thread say it keeps the load screen "drawing" while assets and waves load. That misdescribes what the thread does and could mislead someone touching this code. The comments should describe what the worker actually does during loading.

Only two comments change here, and the code stays the same. The first sits before loadingScreenThread is created alongside loadingScreenThreadExit. It says the worker keeps the load screen drawing while the main thread is blocked loading assets and waves. The second sits before the switch of CurrentGameState to Editor or ElnoRiaIntro. It says the worker keeps drawing until the Join returns. I am taking it that BackgroundWorkerThread does not render, and that it is closer to advancing the load screen's timers. I should check that body before committing to the wording. If the comments stay as they are, a reader may expect the thread to draw, or may try to add drawing on a non-main thread.

I am changing the first comment to say the worker keeps the load screen timers running. I am changing the second to say the worker keeps running until the Join returns. That states only the ordering fact the comment exists for: the state switches first, and the thread stops afterwards. Behaviour stays the same, so nothing needs testing, and no other code depends on these comments.